The supplier evaluation bulk action controller in the Tendering area does not build inside the BLTemplate project. Its base class and several namespaces it imports point at places this project does not provide. It should compile against the template's own business-line management base so the bulk action screen can ship.

This part of the controller aliases BusinessLineManagementControllerBase to the relative name Controllers.BusinessLineManagementControllerBase over SupplierEvaluationManagementBulkActionModel. Inside the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace, that relative name probably resolves to a Tendering-level Controllers namespace, not to where the base actually lives. The other partial of SupplierEvaluationManagementBulkActionControllerGenerated names yet another location, BusinessLine.Controllers. I'll point both at AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, fully qualified. Relying on relative lookup is what went wrong here. All parts of a partial class must agree on one base, so the alias and the class declaration have to name the same type.

The same file imports Fenlalio.CommonLibrary.EntitiesBase.Exceptions and MvcLib.MvcModelState. I believe nothing here uses them, and they may not be referenced by the project, so I'll drop them. The sibling generated files need the same cleanup of BusinessItemLibrary, Vortal, and other stale imports, with Vortal.ReferenceData replaced by Fenlalio.ReferenceData. Anything still relying on those namespaces needs a look. The real check is that the project compiles and that the controller resolves to the BLTemplate base type.